The generated integrated-client code still lives under the placeholder root namespace `a.integrated_client`. It should sit under the project's real root, `nornerio.integrated_client`, so that it lines up with the rest of the codebase and references resolve consistently. Startup must keep loading everything in the same order.

Right now `Startup` calls `eval()` on `a.integrated_client.design_expr_14` and then on `sync_context_expr_0`, `_1` and `_2` in `a.integrated_client.design`. That order matters: the comment says `design_expr_14` switches into the namespace and loads fun-map before the later expressions define members in it. The `design_expr_14` class is declared in this file under `namespace a.integrated_client`. Other files declare `design_expr_16` and the `sync_context_expr_*` classes under the same `a.` root, so I am renaming the root to `nornerio.` in all of them together. A partial rename would make these fully qualified calls fail to compile.

I am keeping the fully qualified names in `Startup` rather than switching to `using` directives, so every call site stays explicit. The call order stays exactly as it is. After the rename I still need to grep for any remaining `a.integrated_client` references, including reflection or string-based type lookups, because the compiler won't catch those. A test should run `Startup` and check that the design expressions evaluate in order without type-resolution errors.